Several test classes each carry their own private copy of the same fake publish/subscribe facade. It delivers a published notification straight to the topic's subscriber, marked as coming from another client. Because the copies are duplicated, they can drift apart, and every new test that needs the behaviour has to paste the same block again. I want one shared fake that all these tests use.

Right now this scheduling test, DataCacheTests and RepositoryTests each define a nested PubSub implementing IPublishSubscribeFacade. All three have the same body. Subscribe stores one handler per topic in a dictionary, with a later subscription replacing an earlier one. Publish calls the handler for the notification's topic with a NotificationData built from its Content, JsonContent and Topic, and sets OriginatorId to "other" so the code under test treats it as a remote change. Every other member is a no-op, except that the Publish overload taking an error callback forwards to Publish, and IsStarted returns true. The only differences are sealed versus not sealed and blank-line spacing. There is no behavioural reason for the duplication.

I'll move the class into one internal sealed LoopbackPubSub in the test project and point all three tests at it. Here that means constructing it and assigning it to PublishSubscribeFacade.Instance; the other two hold it in a field. A shared base class or a mocking library would be heavier than a small concrete fake. I'm keeping the semantics exactly as they are, including publishing to a topic with no subscriber throwing from the dictionary lookup. That keeps the existing assertions valid, such as the expected Seen sequence of "shift 1", "deleted 5", "shift 2", "added 8". No new test is needed. The current tests passing unchanged is the check, and I still need to confirm the new file's usings resolve in the test project.